History reads against a Windows event log node fail unless a live event watcher has been started on that log at least once. The history read looks up the source node through the node manager, and only starting the watcher sets that manager. A client that only reads history, and never subscribes to events, gets a failure. History reads should work as soon as the log's node exists, whether or not anyone has subscribed.

Today StartLogWatcher does two jobs. First it sets SourceId. Then, only while NodeManager is still null, it stores the node manager and calls Init, which builds the select clauses of the filter. After that comes the reference-counted watcher start. The history path calls NodeManager.FindInMemoryNode(SourceId). A comment there even admits this only works after StartLogWatcher has run once. So the tie between history reads and watcher startup is the bug. I don't want to call StartLogWatcher from the provider just to get binding, because that would create and ref-count a watcher nobody asked for, and it would also throw off the matching last-stop disposal.

Instead I'll move the SourceId assignment and the one-time NodeManager/Init setup into a public Bind method. StartLogWatcher will call Bind and then keep its watcher counting unchanged. The provider will call Bind right after it creates the log's node and stores the binding in UserData. The guard matters here. Init must not run twice, because the select clauses would be added again, so Bind keeps the null check. Later calls, including the one StartLogWatcher makes after the provider has bound the log, only update SourceId. I'll update the comments in the history path and on Init to name Bind. A test should pin down two things. A history read works on a freshly created log node with no watcher ever started. Starting and then stopping a watcher after binding leaves the filter's select clauses unduplicated.